The consumable resource code, along with the hit-chance and ragdoll code, still puts explicit float casts on every stat-derived value. That includes the max amount, starting amount, regeneration delay and regeneration speed, the strike direction effect, and the health maximum used in the damage fraction. Those values now come through as floats, so the casts are noise. They make regeneration and clamping logic harder to read and suggest a type mismatch that no longer exists. Please drop the redundant casts. Regeneration, clamping, the normalized amount, hit chance and ragdoll velocity should all behave exactly as they do now.

In the resource class, the stat-backed members `MaxAmount`, `StartingAmount`, `RegenerationDelay` and `RegenerationSpeed` are cast to float at every use. That happens in `CurrentAmountNormalized`, when `currentAmount` is seeded on load, in the delay check and regeneration step, and in the `MoveTowards` toward the max. It also happens in the `AddResource` guard and clamp and in `RestoreToMax`. The values these members hold are probably already floats, or convert to float implicitly, so each cast is a no-op. Readers are left wondering whether some integer conversion matters here.

I'm removing the casts rather than adding a float-typed wrapper property. A wrapper would duplicate the stats API for no gain. Behavior should be unchanged. The delay check still uses a strict less-than. Regeneration still moves toward `MaxAmount` by `Time.deltaTime` times the speed, multiplied by 10 outside active waves and outside the tutorial. `AddResource` still fires `OnAdded` before the clamp under the same 0.01 thresholds. Loading still writes the backing field directly so `OnChange` is not raised. The documented caveat stays as it is: a zero `MaxAmount` gives infinity or NaN in `CurrentAmountNormalized`.

The case I need to check most carefully is a division where both operands could be integral. In the hit-chance code, `strike.Damage / character.Health.MaxAmount` would silently become integer division if both the damage and the max amount were integer-typed. That would push the clamped fraction to 0 or 1 and break the mapping onto the chance range. The same check applies to the normalized amount in the resource class, though `CurrentAmount` there is a float. I need to confirm that `MaxAmount` and `Damage` are floats before dropping those casts. In the ragdoll code, `strikeDirectionEffect` multiplies a vector, so it must convert implicitly to float for the expression to compile without the cast. Any other call sites that cast these stats probably want the same cleanup and still need a look.

A test should pin down the integer-division risk. With 50 damage against 100 max health, bounds of 0.2 to 0.8 and chance of 0.1 to 0.5, the hit chance should be 0.3, as the existing comment says. Tests should also check that regeneration reaches `MaxAmount` exactly without overshooting, that `RestoreToMax` ends at `MaxAmount`, and that `CurrentAmountNormalized` returns 0.5 at half capacity.